Placing one trait on several forms in a project sometimes fails. Each copy's id is the trait name plus a short random salt, so two copies can get the same id, and the project rejects the repeat. Each copy needs a distinct id so the trait can be reused freely across forms.

Right now the method calls trait.ToRecordTypeTrait once and passes the result straight to ReservedDatabase.InitReserved with the container and the reserved name "{ReservedName}_{reservedId}". The reserved name is already unique per form. The record type trait's own Id is not. By the new comment's account it is the trait name with a short random salt, and with a short salt two forms holding the same trait can occasionally draw the same Id. Nothing checks for that, so the project refuses the repeated id.

I'll check the container for an item with that Id and regenerate until there's no match. Retrying is enough because each call should draw a fresh salt, and the salt space should be far bigger than the number of copies. Changing how the salt or Id is built would reach every other caller of ToRecordTypeTrait, so I'd rather not. A test should seed the container with a colliding Id and confirm the returned trait gets a different one while the reserved name stays the same.